In the event class, the list methods use a parameter called `num` for two different things. In `setSelectListStyle` it is a style slot index. In `createCustomList` it is the list number, and that method also takes a separate `stylenum`. Readers and subclass authors mix these up. Parameter names should say which index each one is, with no change in behaviour.

Right now `setSelectListStyle(num, ...)` writes into the `listKind`, `listHeight`, `listWSpace` and `listHSpace` arrays using `num`, so `num` is really a style index. `createCustomList(num, ..., stylenum)` assigns `num` to `listNum` and uses `stylenum` to index those same style arrays. So the same name means a style slot in one method and a list slot in the other. That invites calls that pass a list number where a style number belongs. I'll rename the first to `stylenum`, matching the existing parameter in `createCustomList`, and the second to `listNumber`, so it reads as what it feeds into `listNum`.

This is a pure rename. Signatures, types and argument order stay the same, so positional callers are unaffected. Both methods are virtual, so overrides elsewhere probably still use the old name. That compiles fine in C#, but it is worth a look for consistency, and so is any named-argument call site. Nothing new needs a test. Existing behaviour should stay the same: after the call, `listNum` and the style arrays hold the same values.